The VButtonTemplate dialog buttons use an inconsistent mix of template names across projects: BAnnuler, Annuler, CancelButton, Retour, BOk, Valider, TrueButton, Ok. The templates need one consistent naming so every form shows the same standard button. This form still uses BAnnuler and BOk.

This form's two bottom-right buttons are vBannuler and vBok. vBannuler uses the BAnnuler template and has DialogResult.Cancel. vBok uses BOk and has no DialogResult in the lines I'm touching. The MelnoBex templates are being reduced to a single set of names. Cancel replaces every variant of cancel or back, OK replaces the variants of confirm, and Select appears where the user is picking an item. vBannuler therefore becomes Cancel. For vBok I'm choosing Select rather than OK. This form is about choosing something, and the new colour picker pairs Select with Cancel in the same way. Other forms that confirm a dialog use OK.

I'm only changing the template values. Anchor, DialogResult, IconSize and Image stay as they are. Any other place in the solution that still uses the old enum names will stop compiling, so I need to find every remaining use. A good check is a clean build, followed by opening this form to confirm both buttons show the expected text and icon and that Cancel still closes the form with DialogResult.Cancel.